When I import an ADIF log, or open the log book while a saved log file already exists, the list stays empty until I do something else. The imported log should show up right away. An unknown call sign with no COUNTRY field also leaves the entity empty. It should get the usual "X" placeholder.

Right now the import handler copies the chosen file over logbook.adi and runs ElaboraDXCC. It then sets RadioButtonMIX and My.Settings.MIXadif, but it never refreshes the list. The load branch that checks IO.File.Exists for the roaming logbook.adi has an empty True arm, so the only visible case is the "NO DATA" else branch. Calling Visualizza in both places fills the list as soon as there is data. The MIX radio change may trigger other refresh work. I want to check whether that leads to a second Visualizza, and whether the extra redraw matters.

In the parsing loop, a record with no COUNTRY takes its entity from ElaboraNominativi(call_). For an unrecognised call, probably including the trailing text after the last <EOR>, entit(1) comes back Nothing. ENTITA then breaks the later comparisons. Coalescing with If(entit(1), "X") matches the existing no-CALL convention, and "X" is never listed. I prefer this to changing ElaboraNominativi, which other callers may rely on. A test should import a file that has trailing text after the final <EOR> and an unknown call without COUNTRY. It should check that the list fills immediately and shows no empty entity row.